The trade UI no longer builds against the current logic layer. The item and equipment lookups on the main role (Items.Get and Equips.Get) take their boolean flag under a different parameter name, probably `log`, so every call that still names it `notice` fails to compile. Stock-up and sale screens need to build again and look up bag items and equipment exactly as before, including when a missing id should or should not be reported.

This trade widget looks up the item or equipment for its Id in two places. When it sets up the row, it reads overlap_count from the bag item, using true for the flag and only after Gets().ContainsKey(Id) confirms the item exists. It loads the equipment's name and part the same way. In OnSaleClick it calls both Items.Get and Equips.Get with false, because an id is normally only one of the two and one lookup is expected to miss. Every one of these calls passes the flag by name as `notice:`. The lookup's parameter is probably now called `log`, so the named arguments no longer resolve and the build fails. The other trade file that fetches ItemInfo and EquipSpecInfo has the same calls.

I could pass the flag by position. That would build whatever the parameter is called. I would rather keep it named and write `log:`, because a bare true or false says nothing to the reader, and it keeps all call sites alike. Each true and false stays as it is. The row setup still reports a missing id, and the sale path still looks up quietly, with the bag item's valuable flag checked before equipment's. Other UI files are also being fixed for ambiguous types such as Equip, Scene and Role, so I still need a full build to confirm nothing else fails. A test should confirm that selling an id that is only equipment produces no missing-item report, and that a bag item still shows its stack size.